The pixel layer can't draw through the viewer and its canvas yet. The viewer has no layer list, no rotation and no map-to-screen mapping. The canvas can't blit DIBs with raster operations, draw frames or edit a bitmap directly, and its brush has no fill style. The pixel layer needs all of these to port over.

Right now DRAROVEL_Viewer and DRAROVEL_ViewerCanvas are plain classes in one file. The canvas wraps a readonly Graphics set once, and TBrush carries only a Color. The pixel layer needs much more from both. The viewer needs Items, rotation, MapToScreenEx/MapToScreenRect and paint-state flags. The canvas needs a constructor over a Bitmap, plus blits, frames and pixel edition.

I don't want to swell this file, so I'll mark both classes partial and put the pixel-layer additions in their own file. Here I only add a Style field to TBrush, defaulting to gisBsSolid so existing brushes keep drawing solid. I also drop readonly from FGraphics, since a bitmap-backed canvas will probably have to create or replace its Graphics after construction. Any other place that assigns FGraphics still needs a look. A test should check that a new brush defaults to solid, and that a canvas built over a bitmap draws into pixels that can be read back.